When a top-level Resolve call on the dependency container throws, for example on a cyclic dependency or a missing provider, the shared path-tracking state stays dirty. Later, unrelated resolutions can then fail wrongly. A failed resolve should leave no trace, so that subsequent resolves behave normally.

Right now both public entry points, Resolve(object) and Resolve<T>, pass the static _historyScratch set into the recursive resolution and clear it only after the call returns. If ResolveFields or the inner Resolve throws, the Clear never runs. The set is static and shared by every container, so the stale types from the aborted fill path remain. The next resolve that touches one of those types probably reports a false cycle or a similar error. Errors like a cyclic A/B pair or a missing provider are expected and tests assert on them, so this is a real problem.

I'll wrap each call in try/finally and clear in the finally, which covers every exit path. In Resolve<T> I return the cast result straight from the try. Catching and rethrowing would add nothing. I'll also update the field's doc comment. A test should make a cycle or a missing dependency throw, then register the missing provider and confirm that a fresh resolve succeeds.